Two problems in the station list. Station images are sometimes missing or only half written when the list treats the downloads as finished, and each WebClient used for a download is left undisposed. Separately, the "Today @" and "Yesterday @" labels are wrong across a year boundary, and can match dates from other years. Images should be complete, and the labels should be accurate all year.

In Downloader_DownloadDataCompleted the handler decrements Rlist.Remaining_Images under StateMutex first, and only then checks e.Error and e.Result and writes the file. Anything that waits for Remaining_Images to reach zero can therefore see zero while the final image is still being written. I am moving the decrement to the end of the handler so it runs after the write, whatever the error outcome. I also dispose the sender WebClient at the top, because each download probably creates its own client and nothing else frees it. The decrement has to stay unconditional, or a failed download would leave the count stuck.

Get_Time compares DayOfYear only. On 1 January, DayOfYear minus 1 is 0, which no date has, so yesterday is never labelled "Yesterday". A date exactly one year earlier also reads as "Today". Comparing StationTime.Date with Now.Date, and with Now.Date.AddDays(-1), fixes both cases. Tests should cover 31 Dec viewed on 1 Jan, the same day last year, and an ordinary today/yesterday pair.